The data-service classes under SolteNo.Services.Data are hard to read. In the notification registration method, the local variables holding the stored device token, the generated app id and the runtime platform have vague names: settingstr, tokenObtained and sl. tokenObtained is especially misleading, because it holds the app id, not the token. Many request methods also store the response body in one variable and then copy it straight into another. The wanted outcome is clearer, shorter code that behaves exactly as it does now.

Right now the registration method reads the "TokenDeviceTQ" general setting into settingstr, the result of CrossDeviceInfo.Current.GenerateAppId() into tokenObtained, and Device.RuntimePlatform into sl. It then concatenates them into the api/notificaciones/add query as token, id and so. The name tokenObtained suggests a token, but the value goes out as the id, which is exactly the kind of mismatch that trips up a reader. Renaming the three locals to token, idApp and sistemaOperativo makes each variable's name match its query parameter. Nothing else changes: the URL text, the parameter order and the lack of escaping all stay as they are.

In the putestado and estado methods, the pattern is to await GetStringAsync into response and then assign it to json. The extra variable adds nothing, so I will await directly into json. The same pattern appears in the other notification, offer and register services. I will collapse it there too, including the synchronous .Result calls, which stay synchronous. In the register service's GetRGPD method, the body will be assigned straight into text. The misspelled sResponseResgister becomes sResponseRegister.

I am deliberately not touching the Task.Run(...).Result deserialization, the unescaped concatenation or the catch blocks, even though the comments point at them. Changing any of those would alter behavior and belongs in a separate change. Since every edit is a rename or an inlined alias, the risk is a missed reference. The build will catch that, but I still need to check the methods not covered here. A test, if one exists, should confirm that the request URLs and the returned strings are unchanged, for both the success path and the exception path.